The drawing code that builds extended charts (cx:series) does not compile against the current object model. The extended series type is a real class whose copy operation has its own name, and the palette default for the "cycle" colour scheme refers to the preset colour names by a qualified path that probably no longer resolves. The code should build again. When it is not reusing the stored element, it should fill a copy of the extended series without touching the original. The "cycle" palette should still list accent1 through accent6 in order. Extended charts such as waterfall, funnel and treemap depend on this path.

The method that produces an extended chart series first checks `extendedModel`. If one exists, it either hands back that stored `ftf` itself when `reuse` is true, or calls `extendedModel.a()` to get a copy to fill. The `ftf` type now derives from `SeriesBase` and exposes `Clone()`, which returns an `ftf`. That copy gives new lists for data points (`e`), axis ids (`i`) and extension items (`l`), while the parts held in those lists are shared. Whatever `a()` resolves to now, probably something on the base, it is not the typed per-series copy. Assigning its result to an `ftf` variable probably does not compile, or at best returns the wrong type. I will call `Clone()` and update the comment next to it so it names the method actually used.

In the same file, the default palette for `k = "cycle"` spells every colour as `GrapeCity.Documents.Excel.Drawing.OOModels.PresetColorName.accentN`. `PresetColor` itself is still referenced under `OOModels`. The enum, though, is probably declared or aliased so that it is reachable by its short name, and the full path through `OOModels` may not resolve. I will write `PresetColorName.accent1` through `accent6` and leave the `PresetColor` constructions and the `ftl` transforms as they are. I still need to confirm that the short name binds to the intended enum and not to some other `PresetColorName` visible from this namespace.

I prefer calling `Clone()` over adding an `a()` back onto `ftf` for two reasons: the new class already defines the copy, and a second method would only duplicate it. I could also switch the reuse path to always clone, but that would change behaviour. Callers that pass `reuse` expect the stored element to be filled in place, and that choice stays as it is.

A test should cover both branches. With `reuse` false, adding data points or axis ids to the returned series must leave the stored `extendedModel` lists unchanged, while shared parts such as `b` (shape properties) are the same instance. With `reuse` true, the returned object is the stored one. Another check should confirm that a "cycle" palette yields accent1 through accent6 in order.